The MergePatientPortal translator does not build as it stands, so it cannot be loaded or report its device info. Its HL7 timestamps also use a 12-hour clock, so afternoon times come out wrong. It should build, load, and send correct 24-hour timestamps.

The file imports prineTia.ReportPortal.ToEmail and prineTia.ReportPortal.ToSMS with plain using directives. Those names are probably static classes inside prineTia.ReportPortal, not namespaces. A plain using only accepts a namespace, so the translator fails to compile. I could qualify every mail and SMS call with its class name instead. Turning the two imports into using static is smaller and leaves the call sites as they are. I still need to check that no member name clashes between the two classes, or with anything from prineTia.ReportPortal itself.

InitializeHl7Translator passes "yyyyMMddhhmmss" to SetDateTimeFormat. In .NET, hh is the 12-hour hour, so 15:30 is written as 03 and 00:xx as 12. HL7 expects the 24-hour HH. A test should render a time after noon and expect "15", and render the midnight hour and expect "00". The device-info test case for the translator should show that it now loads and reports as a Translator.